When the Zalrotor registry key is missing entirely, getISWDPath still returns the default C:\Zalrotor\ISD.xml, but the folder, stylesheet and database are not created for it. First launches then point at a database that doesn't exist. Whatever path is returned should have its files ready.

Right now getISWDPath runs the registry read and the first-launch setup in a single try with an empty catch. The setup creates the directory from Directory.GetParent(returnValue), then the stylesheet and database. If the registry part throws, which probably happens when the Zalrotor subkey is gone, control jumps straight to the catch. The caller gets the default path, but nothing is created on disk. The existing comment says as much: a partial failure returns whatever path was read. I could create or repair the subkey up front instead, but the fallback value is already correct. The real defect is that the setup is tied to the registry read succeeding.

So I'll close the registry try with its own empty catch and put the folder and file creation in a second try that always runs on returnValue. The comment will then describe the new behaviour. The test already covers the case of a missing value, where the default is written back into the key. I'll extend it: delete the whole subkey tree, switch the current directory back to dir (probably so the setup step finds what it needs there), and assert both the default path and that C:\Zalrotor\ISD.xml now exists.